LDF loading gets two things wrong. A logical_value entry whose raw value is written in hex, such as 0x01, is not parsed as hex. A schedule table whose frame names contain "ms" (for example WIPER_Alarms) stores mangled frame names. Both are valid LDF content. Hex logical values should load with their numeric value, and schedule frame names should be kept exactly as written.

When a signal encoding has a logical_value line, the value item is built by running Convert.ToInt32 on the second field. That call treats the text as decimal, so it cannot handle the "0x01" form that LDF allows. I'll check the field, trimmed, for a leading "0x" without regard to case. If it has one, I convert with base 16, otherwise I keep the decimal conversion. Using base 16 on the trimmed string is fine because that overload accepts the 0x prefix. The physical_value branch does not change.

In LoadLdfSchedule, "ms" is stripped from the whole schedule string before it is split into entries. That also eats the letters out of a frame name like WIPER_Alarms, which is why the name comes out wrong. The fix is to leave the full string alone and strip "ms" only from the part after "delay", so the frame name is untouched. An entry with no "delay" still throws when the second part is indexed, and I'm not touching that here.

The test should write an LDF that uses 0x01 as a logical value and has a frame renamed to WIPER_Alarms. It should then assert that the WiperMode values come out as 0 and 1, and that the "Normal" schedule lists BCM_Cmd and WIPER_Alarms.